A pilot whose experience is pushed past the cap does not end up properly maxed. It should sit at the top level, 30, with the level-up bar shown full and the max-level flag set, so a maxed pilot looks and behaves as finished.

Data_Pilot keeps a static experience ceiling, _maxExp = 2514, next to _maxLevel = 30. Experience is probably clamped to that ceiling, and settingPilotLevels then works out the level, the progress into it (getPilotLevelUpExp) and the amount needed (getPilotLevelUpNextExp). If 2514 is smaller than the total the level thresholds need to reach and fill level 30, a capped pilot stops short. It either lands below 30 or has a bar that never fills, and the max flag may not be set. I believe the true total is 2888, but I still need to check that against the threshold table.

I could special-case the top level inside settingPilotLevels and force the bar full. But the wrong value is the constant itself, so correcting _maxExp keeps the clamp and the table in agreement without adding a second rule. Existing saves that are clamped at 2514 will probably just gain headroom. I also want to check exp exactly at the new cap. The test resets the engine, starts a fresh save, calls Common.init, sets pilot 0's experience to 99999 and runs settingPilotLevels. It then asserts level 30, equal current and next bar values, and the max flag set.